When the symbol grid has the focus under Mono, the shortcut keys of the grid's context menu (Ctrl+D, Ctrl+R, Ctrl+W and the others) do nothing. They should trigger their menu commands, just as they do on .NET, so keyboard users can reach these actions.

Today the grid relies on WinForms routing the shortcut keys of mnuSymbols to its items. Under Mono, the keys of a context menu's first level reach no control, so pressing Ctrl+D and the like while the grid is focused has no effect. I override ProcessCmdKey on the grid. It walks the top-level items of mnuSymbols, and when a ToolStripMenuItem's ShortcutKeys equals keyData and the item is both Enabled and Available, it calls PerformClick and returns true. Otherwise the base handling runs, so other keys are unaffected.

I only cover the first level, because that is where the problem lies. Submenu shortcuts are left to normal handling. The Enabled and Available checks matter: a hidden or greyed-out command must not fire. Returning true also stops the key from being handled twice, which should hold on .NET too, since the menu's own routing would otherwise act as well. That is worth confirming. A test should check three things: each top-level shortcut runs its command once, disabled or hidden items are skipped, and unrelated keys still reach the grid.